The buoyancy model in CalculateBuoyantForce throws when the anchor depth box holds something that is not a number, such as an empty box while the user is typing. It also throws when the PID counts-per-second text contains a digit but is not a valid number, for example "-12.3-". The model should keep running in both cases. It should keep the last valid target depth and add no weight change for bad counts.

Right now CalculateBuoyantForce calls System.Convert.ToDouble(form.anchorDepth) on every tick. An empty string or a half-typed value makes it throw and stops the model. The counts-per-second path is guarded only by Regex.IsMatch(form.uCPS_Value, @"\d"). That check stops empty or digit-free text, but it lets through things like "-12.3-", and Convert.ToDouble then throws on them. The root cause in both places is converting user text without checking that it parses.

I'll use double.TryParse in both places. For the anchor depth, targetDepth is assigned only when parsing succeeds, so the last target stands. For CPS, I'll keep the digit regex and add TryParse alongside it, writing straight into CPS. When parsing fails, the accumulated weight change is left untouched, which is the behaviour the existing comment already describes. I'm choosing this over wrapping the conversions in try/catch because it keeps the per-tick path free of exceptions.

The tests should pin two things down. First, typing an empty rtbAnchorDepth and ticking leaves the model at "0 0 -1". Second, typing "-12.3-" into rtbPIDuCPS leaves the model at "0 0 -1" too.